The vehicle base class in VehiclePhysics still calls the math and physics helpers through opaque short names. Examples are a vector's `ahk` component, `Vec3.ahQ`, `j.B()`, `q.C()`, `Quat.A(k)`, `Matrix3x3.a(...)`, the interpolator's `b()` and `C()`, `MathUtil.d(...)`, and a surface tag's `aVM`. That makes placement, reset, update and force-accumulation code hard to read, review or debug. This file should use the readable names that the rest of the vehicle code is moving to: vector Y and Zero, Normalize, Magnitude, FromMatrix, FromQuaternion, GetPosition, GetRotation, Abs and GroupId. Behaviour must not change.

Right now this class reaches shared types through meaningless member names. `PlaceOnGround` sets the ray endpoints through `ahk` and builds the rotation with `Quat.A(k)`. `GetForwardAxis` normalizes with `B()`. The load loop sums point-velocity lengths with `C()`. Reset zeroes force and velocity with `Vec3.ahQ`. `Update` reads the interpolator via `b()` and `C()`, converts with `Matrix3x3.a`, reads the surface id via `Tag.aVM`, and takes an absolute value with `MathUtil.d`. The sibling vehicle files are being switched to readable names in the same pass. Their wheel and aerodynamics code now uses `X`/`Y`/`Z`, `Vec3.Zero`, `Normalize`, `MathUtil.Abs`, `GetRotation` and `Matrix3x3.FromQuaternion`, so this file has to follow or it stops lining up with them.

I'm doing this as a pure rename at each call site, not by wrapping the old names in local helpers or adding extension methods. Wrappers would keep two vocabularies alive, and the other files already call the new names directly. Each replacement has to map to the same member. `ahk` is the Y component, which matches the Y slot in the debug logging elsewhere. `ahQ` is the zero vector, matching its use as an empty hit normal and point. `B()` is normalize, `C()` on a vector is magnitude, and `d` is absolute value. `Quat.A` taking a matrix becomes `FromMatrix`. The interpolator's `b()` and `C()` become `GetPosition()` and `GetRotation()`, since they feed `Position` and `Orientation`. I need to confirm `Magnitude()` returns the same float `C()` did, because it is summed into `n`.

Some names I leave alone because their meaning is still unclear. These include `MathUtil.b`, `interpolator.a` and `Vec3.a`. Guessing wrong there would change behaviour silently. The mirrored ray in `PlaceOnGround` still negates Y, so only the member name changes. The surface id is still read only when `m.InContact` is true and a tag is present.

Before building I'll check that the renamed members exist on `Vec3`, `Quat`, `Matrix3x3`, `MathUtil`, the interpolator and the surface tag type. Tests should pin behaviour, not names. Placement should land the body at the hit point plus the offset, and reset should leave zero force and velocity. After `Update`, position and orientation should match the interpolator, and the aggregated load totals should stay identical for a fixed input.